The main menu script keeps a class-level Vector3 field, resetPos, used only as a scratch variable. Each time a scale is set on RateBox, JoystickButton or DirectionButtonsButton, a new vector is first written into this field and then assigned right away. The field holds no state that lasts beyond each assignment, but it reads as if it did, and it makes the setup and per-frame code longer than it needs to be. I want the menu code to set these scales directly, with no shared member between them. The on-screen behaviour of the menu must stay exactly as it is now.

Right now MainMenuSceneUI has a private Vector3 field, resetPos. Start stores the RateBox scale (1.525245, 2.542075, 1) in it. Update writes the controller-button scales into it: 1.15, 1.5, 0.25 for the selected button and 1, 1, 0.18 for the other, depending on whether StartScript.ControllerType is "Joystick" or "DirectionButtons". The RateBoxClose and RateStoreListing hit branches write zero into it before collapsing RateBox. Every write is followed immediately by an assignment to some transform's localScale. Nothing else reads the field, so each value lives for exactly one statement.

The name adds to the confusion. It says "pos" but only ever holds scales. As a member it also suggests that later code might depend on its last value, which is not true. Vector3 is a value type, so assigning it to localScale copies it. Keeping it on the class costs nothing at runtime, but it costs clarity. The same pattern shows up in MainMenuCam (pos), CameraPositioning (TransformPosition/TransformAngle), PlaySceneUI (TransformlocalScale1), and the BatsmanScript calls that go through PlaySceneUI.resetPos. I'll clean those up the same way so the codebase is consistent.

My approach is to build each Vector3 inline in the localScale assignment and delete the field. I considered keeping the values in a local variable, or pulling them out as named static readonly constants such as selected and unselected button scales. The inline form is the smallest change and keeps every literal next to its target object. Named constants would be worth having if these numbers were shared across files, but here each literal is used in one or two places, and the readers I care about check them against the scene. I leave the repeated GameObject.Find calls and the use of new Vector3(0,0,0) instead of Vector3.zero alone, so behaviour and diff size stay tight.

On edge cases, order of evaluation doesn't change, because the vector was always built before the assignment. Nothing in this class reads resetPos between writes. It is a private field without [SerializeField], so Unity doesn't serialize it and removing it won't disturb any scene or prefab data. The one outside dependency to check is BatsmanScript's use of PlaySceneUI.resetPos. Those call sites need the same inline rewrite. Whether PlaySceneUI.resetPos is still used anywhere else in the project still needs a look before anything touches that field.

For testing, the behaviour to pin down is the resulting localScale values. After Start, RateBox should be at (1.525245, 2.542075, 1). With ControllerType "Joystick", JoystickButton should be at (1.15, 1.5, 0.25) and DirectionButtonsButton at (1, 1, 0.18), and the reverse for "DirectionButtons". After a RateBoxClose or RateStoreListing hit, RateBox should be at zero scale. A quick play-mode check in the editor covers all of this.